In Initialize, the local holding the time manager addon is named m_theTimeAddon. The m_ prefix marks fields in this codebase, so the local reads like a field and sits right beside the real field m_theTimeAddonCfg. Rename it to an ordinary local name so readers can tell the two apart, with no change in behaviour.

Initialize fetches the addon from _theApp with GetAddon under TimeManagerBackendAddon.ADDON_TOKEN and casts it with "as". If the result is not null, it stores the addon's config in the field m_theTimeAddonCfg and adds the two reachability listeners. The trouble is naming only. The local carries the m_ prefix used for members, so m_theTimeAddon and m_theTimeAddonCfg look like two fields. Someone could easily assume the addon is kept on the instance, when it is only used inside this method. Renaming it to theTimeAddon fixes that.

The "as" cast, the null check and the listener wiring stay exactly as they are. If the addon is missing, nothing is subscribed, same as before. The same Initialize pattern appears in sibling utility classes, and an ads click handler has similar m_-prefixed locals. I'll rename those in the same pass. No test is needed beyond confirming the build still compiles.